Closing a modified, never-saved document asks whether to save. If I answer Yes and the save from the Save As dialog then fails (say, the chosen folder cannot be written), I get the error message, but the window closes anyway and my changes are lost. A failed save should keep the window open and the document modified, just as Cancel does. Separately, under Mono, keyboard mnemonics such as the task details' "&Place:" do nothing, because the controls inside the details panels never receive them. Hidden controls, such as the event details, must still not react.

In the closing path for a document with no filename, Yes opens saveFileDialog and cancels the close only when ShowDialog returns Cancel. The save itself runs in saveFileDialog_FileOk. It catches any exception, shows SAVE_ERROR_MESSAGE and lets the dialog finish, so ShowDialog still returns OK and the close goes ahead. I could rethrow or cancel the dialog on failure. But cancelling would leave Save As open after the error, and the dialog's result is not the right place to report this anyway. A per-window flag, mSaveFailed, is simpler. I clear it at the start of FileOk, set it in the catch, and check it alongside Cancel in the close handler, so that case also sets e.Cancel and sExitCanceled. The document must really stay modified, too. SaveAs records mLastSaveSerialNumber before writing, which makes a failed save look saved. I move that after base.SaveAs.

For mnemonics, the current ProcessMnemonic walks GetNextControl from ActiveControl on the form. It offers the character only to visible, enabled controls that are not ContainerControls. Skipping containers was meant to stop each container offering the mnemonic again. But Mono's GetNextControl does not walk into containers, so the details panels' children, such as placePopup behind "&Place:", are never offered it. My fix turns the walk into a static helper that takes a container. When it reaches a visible, enabled ContainerControl, it recurses into that container, starting from the container's own ActiveControl. Otherwise it invokes Control.ProcessMnemonic as before. The Visible check on the container stays, which still keeps hidden panels like the appointment details out.

One edge case: a container whose ActiveControl is null. The loop then starts from GetNextControl(null, true) and stops when it comes back round to null. Whether Mono's GetNextControl returns null at the end, rather than wrapping, still needs a look, so that the nested walk is sure to end. Also, the loop's exit compares against container.ActiveControl. That value can probably change if a mnemonic moves focus, but a successful mnemonic returns at once, so that should not matter.

Tests should pin both behaviours. For saving: close a new, modified window, answer Yes, and give a path under /proc/sys. The error appears, the window is still there and still modified, and a later No closes it. For mnemonics: 't' with the event details hidden leaves the time box unchanged, while 'p' focuses the place box in the task details. The slider's Home and End keys are a separate change made alongside this.